After a LoadContent request times out, its reply can still come in later. That late reply leaves the wait satisfied, so the next LoadContent call returns at once with the earlier, wrong response. Each call should wait for and return the reply to its own request.

Right now LoadContent locks on the instance, sends the RequestWorkContract for pageID straight to the server, and waits on mreResp. It resets the event only on the success path, after a reply arrives. If the wait times out, the event stays unset until the reply finally lands and sets it. No one clears it after that. The next call's wait then passes immediately and picks up the stale response field. The existing comment already admits this.

I'll reset mreResp inside the lock, just before sending the request. That clears any set state left by a late reply no matter how the last call ended. Resetting on the timeout path instead would not help, because the late reply sets the event after that point. I'll keep the reset on success and update its comment. One window remains: a late reply that arrives between this reset and the new reply could still be taken as the answer. Correlating replies would fix that, but that is a bigger change. A test should time out a call, deliver its reply late, and then check that the next call waits for its own reply.